Cleaning invalid message channels deletes channels that are still valid. A channel defined only down to the application-system level has no application type (the type columns hold a non-positive value such as -1). The cleanup treats it as invalid and removes it. The cleanup should remove only channels whose referenced entities have really been deleted.

The cleanup DELETE removes any IB_MsgChannel row that no IB_PubMsg references and that points at a missing entity. For app tags and message types it checks existence only when the column is greater than 0. For OriginAppType and TargetAppType it runs a plain NOT IN against IB_AppType. A channel created with -1 for the app type, meaning "any type under this system", always fails that test, so cleanup deletes it. That is the cause.

The fix is to apply the same >0 guard to both app-type columns that the tag and message-type clauses already use. The AppSys checks stay unguarded, because every channel names a system. I am not treating -1 as a special literal, because 0 or other negative values probably also mean "unset". A test should build a channel with -1 for origin type, tag and message type, run CleanInvalidChannels, and assert the channel survives. The same test should check that a channel whose message type was really deleted is still removed.